The back-office comparison code for asset bodies, files and measures is hard to read because its local names and parameters talk about "meters" and "measures" even where they hold bodies or files. For example, the file equality check names its parameters as if they were measures. Anyone reading or debugging these checks has to translate every name in their head. I'd like each comparison to use names that match what it actually compares, with no change to how equality is decided. An exception raised for a null file argument should name the file parameter.

Right now BodiesAreBackOfficeEqual, FilesAreBackOfficeEqual and MeasuresAreBackOfficeEqual share one shape. Each counts the local list, treating null as zero, and returns false if the back-office count differs. It returns true when both counts are zero. Otherwise it walks the local items, looks up a partner in BackOfficeInstance, and clears a flag and breaks on the first miss. The counter is called originalMetersCount and the flag originalMetersFound in all three. The looked-up partner is called backOfficeMeasure in the bodies and files methods as well. AssetFileBackOfficeEqual takes two BackOfficeAssetFile values but calls them originalMeasure and newMeasure, and passes those strings to ArgumentNullException.

The names look like they were carried over from the meter and measure comparisons when the body and file methods were written. The logic is fine; only the vocabulary is wrong. In FilesAreBackOfficeEqual it reads as though a measure is matched by DownloadUrl, and that is confusing.

I'll rename rather than restructure. The three methods are close enough that a generic helper taking a count, a matcher and an equality check would be tempting. But that would change control flow across several comparisons at once, and I want a change that plainly keeps behaviour the same. So the counter becomes originalCount and the flag becomes allFound, neutral names that fit every method. The partner becomes backOfficeBody or backOfficeFile where that is what it holds. In MeasuresAreBackOfficeEqual, backOfficeMeasure is already accurate and stays. The file equality parameters become originalFile and newFile. I'll leave the comparison semantics alone. That means bodies still match on BodyId only, files still match on exact DownloadUrl before the Name and DownloadUrl check, and the zero-count and break logic stays as it is. The existing comments already describe that behaviour, and I'm keeping them.

One edge is visible from outside the code. The strings passed to ArgumentNullException in AssetFileBackOfficeEqual change from "originalMeasure" and "newMeasure" to "originalFile" and "newFile". That changes ParamName and the exception message. Since the method is private and FilesAreBackOfficeEqual only calls it with a non-null partner, this is probably unreachable in practice. Still, if anything asserts on those strings, it needs a look. The comparison itself gives the same result for every input: nulls count as empty, counts must match, and the first miss returns false. The foreach loop inside FilesAreBackOfficeEqual already uses the name originalFile for the loop variable. That lives in a separate method, so the new parameter names in AssetFileBackOfficeEqual don't clash.

Nothing else in the file needs to change for these three methods. MetersAreBackOfficeEqual keeps its own naming. The remaining renames are all local variables or private parameters, so no callers are affected. I'll rebuild to confirm no stray reference to the old names is left inside these methods.

Tests should pin down that behaviour is unchanged. For files, cover null against empty lists, differing counts, matching URLs with different Names, and a URL with no counterpart. For bodies, cover matching BodyIds with differing other fields, which should still compare equal, and a missing BodyId. For measures, cover an Id pair whose fields differ. If any test reaches the file null-argument path, it should expect the parameter name originalFile or newFile.